A node placed beside a card (a "guest" operation) should run with the host card's fields as the card currently shows them, for example a proxy the user typed and the versions ticked. Today such a guest sends only its own fields, and it has none, so the door gets the page's fixed values and nothing the user set on the card. A per-version button on the card should send just that one version for that run. A guest whose host is not on the page should send nothing from another card.

Today `Values.Door` and `Values.Changes` each walk `node.Fields`, skipping "profile_buttons" and "toggle_buttons". A node with `Beside` set carries no fields of its own, so `ForDoor` returns only the page's fixed values and `ChangedOf` comes back empty. The guest needs its host's fields. Rather than copying the host's fields onto the guest when the page loads, I want one helper, `Sent(node)`, that both methods use. It looks up the host by `node.Beside` in the operations of `node.Page`, or in the store's own `page` if the node has none. It puts the host's fields before the node's own fields and applies the button filter once. Because the values are read through `Get` at send time, they match what the card shows. The existing `over` pair still replaces a single id, so a version's own button sends only "b". If `Beside` is empty or names a missing host, the lookup yields no fields and the guest keeps its current output.

The test builds a page with a "drivers" host that has a text proxy and checkboxes whose default is "a". It sets the proxy and checks that the guest sends both fields. It checks that `ChangedOf` lists only the proxy, since versions are still at their default. It checks that the override replaces the ticked list. It also checks that a guest beside "gone" sends "{}".